The nested class that holds one parsed RDN from an X.500 distinguished name has the cryptic name `Rdn`. Readers of certificate subjects have to guess what it stands for. It should carry a descriptive name that matches the framework's X500 naming and reads clearly wherever it is used.

The C# extension block on X500DistinguishedName reads the name's DER. The name is a SEQUENCE of SETs, and each SET holds SEQUENCE { OID, value }. For each SET it builds an `Rdn` and collects the `(Oid type, string value)` pairs into its `Elements` list. EnumerateRelativeDistinguishedNames returns these as IEnumerable<Rdn>. The abbreviation sits next to X500DistinguishedName and reads oddly. The rest of this cleanup replaces vague names such as set, d2 and base2 with descriptive ones, so I am renaming this class to X500RelativeDistinguishedName to match.

This is a rename only. The parsing loop, the tag reading and Elements stay the same. The return type, the list's element type and the constructor call all have to follow the new name. Any callers elsewhere that name `Rdn` explicitly also need updating; that still needs a look. A test should show that a known subject still yields the same RDN elements in order.